The icon-set lookup for input devices uses a cryptic lambda parameter, `iIs`, that is hard to read and easy to confuse with a method name. It should be renamed to something descriptive. This fits a wider cleanup of unclear names in the game code.

The icon lookup picks an entry from InputIconSets in three places. For a keyboard it matches on InputDeviceClass. For a controller it matches on both InputDeviceClass and InputDeviceStyle. If nothing matched, it falls back to the first keyboard set. Each of these lambdas names its element `iIs`. That name reads like "i is" and says nothing about the element, which is an icon set. I'm renaming it to `iconSet` in all three lambdas so the predicates read naturally. This is the same kind of cleanup I'm doing elsewhere, such as replacing the `s` and `l` loop variables in the cutscene code.

Behaviour must not change. The FirstOrDefault and First calls stay as they are, and so do the conditions and the keyboard fallback. The name is local to each lambda, so nothing outside needs to change. No new test is needed. Any existing tests for the lookup should still pass, including the fallback to keyboard when no controller set matches.